Several gameplay problems need fixing. A rhythm song stored on a single MIDI track fails when its beat time and Mod are read, so it never gets its proper beat. With the metronome on, a tap that is off the beat still counts as correct when the spacing is right, which makes the rhythm check pointless. In the interval levels, the correct-position hint does not point to where the right tap should have gone. The gameplay object also stays subscribed to character changes after it is destroyed. Each of these should behave correctly.

In the tempo branch, the beat time and Mod come from scanning the active track's events. The loop body reads song.Tracks[activeTrack], but its bound uses song.Tracks[activeTrack | 1]. When a song has only one track, activeTrack is 0, so the bound reaches for index 1, which does not exist. The code only logs an error for that case and then continues. Even with several tracks, OR-ing in 1 can point at a track other than the one being read. The bound should use the same track the body reads. I am also updating the comment, because it still talks about a following tempo track.

For the metronome, both tap handlers set their single-tap flag (isSingleTap and bIsSingleTap) to true before the tempo checks run. That flag probably feeds the decision about whether the metronome check applies. Starting it at true lets every tap through regardless of the beat. Starting it at false means a tap only counts as a single tap when the code that follows says so. That code still needs a look to confirm it sets the flag in every case where it should.

In the interval window branch, fCenterOfMatchingTap is never set, so the hint is drawn from a stale or default value. The hint belongs at the middle of the accepted window on the melody's side: LastTapPosition plus the sign of newSoundIndex minus lastSoundIndex, times half of tapDistanceMinRange plus tapDistanceMaxRange, scaled by Screen.width. When the note repeats the difference is zero, and Mathf.Sign returns positive for zero, so the hint lands to the right. Separately, the script never unsubscribes from GameData.CharacterChanged. The subscription is probably made during setup, so OnDestroy should remove OnCharacterChanged to stop a destroyed instance from being called when the next scene loads.

Tests should cover these cases. A one-track MIDI with a tempo event and three notes a second apart should give m_fBeatTime of 0.5. With the metronome on, two taps spaced correctly but landing between ticks should score 0 / 3, and the same taps landing on the ticks should score. A wrong-way tap in an interval level with m_bShowCorrect on should place the good particle at the window centre relative to the last tap.